The example host program shows a form carrying a ButtonBar. The form offers buttons and handles their clicks, but it does nothing more. The configuration dialog can add images and can set a form on the open-form button (ID 27), yet the example gives the bar no host to keep those images or to let the user pick a form. A click handler also never sees the button's user data. The example should show the full host side: it should keep added images for the session, let the user choose a form for button 27, and act on the user data a clicked button carries.

Today MainForm implements only IAvailableButtons. It registers five buttons through Offer, and each button has a plain Action. Bar_ButtonClicked looks up e.ID in Actions and calls the action with no arguments, so the ButtonClickedArgs.UserData is dropped. The bar is given no PersistImage and no SelectForm. So whatever the configuration dialog does with images or form selection has no host behind it in this example. I don't know exactly how the dialog behaves when those properties are null, and I should check that. Either way, the example fails to show how a host wires them up.

The host's part has three pieces, and I'll have MainForm cover all three itself. First, it implements IPersistImage with SaveImage, LoadImage and ListImageNames. Second, it implements ISelectForm with PopupSelectForm and AllowOpenTypeSelection. Third, it sets Bar.PersistImage and Bar.SelectForm to this. The form already plays the role of IAvailableButtons, so the file's opening comment stays accurate: the form "does the host's part for the libraries, and no more". I could put these in separate helper classes, but the example is meant to be small and read top to bottom. Keeping everything on the form also matches how IAvailableButtons is already handled.

For image storage, a Dictionary<string, Image> in memory is enough. Bar's configuration is not kept across restarts here either, so writing images to disk would keep images whose names nothing refers to after a restart. LoadImage returns null for an unknown name, through TryGetValue. ListImageNames has to return ArrayList because that is the interface's type, so the file needs System.Collections. Saving under a name that already exists overwrites the old image, which seems right for a re-add. PopupSelectForm uses an OpenFileDialog with the given title. It returns false on cancel and leaves formName untouched, so the caller keeps its previous value. On OK it sets formName to the chosen file. AllowOpenTypeSelection returns true, so the dialog also shows the form-type choice. I understand that choice gets stored as "form|typeIndex", which I should confirm in the library. I'll mention it in the doc comment so readers know what arrives in UserData.

For the clicks, Actions becomes Dictionary<int, Action<object>>, and Offer takes an Action<object>. The handler then calls click(e.UserData). The existing anonymous delegates for Start, Stop and Report have no parameter list, so they convert to Action<object> without changes. RunQualitySequence and ShowSpcChart are parameterless methods, though, and won't convert as method groups. I'll wrap each in a parameterless anonymous delegate. That is simpler than changing their signatures, and they have no use for user data anyway. The new button 27, "Open form", in Teal, uses a typed delegate(object userData) and shows the user data in Status. That gives a visible check that the selected form comes through.

If UserData is null, for example when no form has been picked yet, the string concatenation shows "Open form: " with nothing after it rather than throwing. I'll update the header comment to mention image persistence and form selection, and the comment above the Offer lines to say a click receives its user data.

To test, I'd configure button 27 in the dialog, pick a file, and click the button. Status should then show the chosen path, possibly with the type suffix. Cancelling the file dialog should leave the earlier choice unchanged. An image added in the dialog should appear in the list of names offered for a button and load back as the same Image. The other five buttons should still report or run as they did before.